When the hero's first hit on arrival clears a wave, the boss raid can still be entered while he walks off to the next stage. This spends a boss ticket and starts a raid mid-transition. Raid entry should be refused throughout that walk-off, leaving the tickets untouched and the stage advancing normally.

When the hero arrives at the start position in Player, the arrival code hides nothing: it enables the TouchPad, calls OnAttack(false) so the first hit lands at once, calls BossCount(true) if a raid is running, and only then clears PoewrBtn_block before saving. If that first hit kills the last monster, the wave-clear path probably starts the Endwalk and blocks the power button. The late PoewrBtn_block = false then overrides that block. The boss entry likely keys off this flag, so BossEnter goes through during the walk-off.

The fix I want is to clear PoewrBtn_block before OnAttack, together with the touch pad, so anything the first hit decides afterwards stands. I prefer this to adding an Endwalk check at every entry point. The comment needs updating to say the power button is enabled on arrival too. The test needs one monster, stage 31, and overwhelming weapon damage. It should hammer both BossRaid_1 and CostumeBoss_1 BossEnter every tick until stage 32, then assert that Endwalk was seen, BossTicket is still 10, IsBossRaid is false, and there are no errors.